The constant DaneOsoboweDataModule.PESEL_KEY_PLUS_PATALOGIE is misspelled: the Polish word is "patologie". Rename it to the correct spelling wherever it is used, so the name is readable and searchable, without changing the stored key or any behaviour.

The report header writes the patient's name, the birth date and then the PESEL. It takes the PESEL as the first ';'-separated item of the field under PESEL_KEY_PLUS_PATALOGIE and writes it only when that item is not empty. The same constant is used in three other places: the data module declares it and gives it an empty value in its constructor, the personal-data form saves textBoxPesel into it, and the pregnancy screen splits it to read the smoker flag from the fifth item. The name is simply a misspelling of "patologie".

I rename the constant and keep its value, "pesel", so saved data and the key lookups stay the same. I am not adding an alias under the old name, because the constant is probably only used inside the project. I still need to search the whole solution for PATALOGIE, comments included, before I finish. The compiler will catch any reference I miss. A test only needs to confirm that the build passes and that the PESEL and smoker flag still read back as before.